When several tests run in one process, a game session booted by a later test is not clean. Reply handlers left by the sessions of earlier tests are still registered. The boot also leaves Facebook and the server session stepping in an order that can leave the session stuck at its friend-level step. Each test needs a freshly started game, so that tests such as the new leaderboard ones run reliably whatever ran before them.

The fresh-session reset already puts FBMgr back to IDLE, clears its temp data and nulls DatabaseManager.db. It does nothing for MessageDispatcher, whose singleton lives in a plain static field, m_instance. That field survives the engine reset, so it keeps the reply handlers registered by the sessions of earlier tests, while a game just started has none. The field is non-public, so I clear it through reflection by setting m_instance to null. The dispatcher then rebuilds itself empty on first use, probably through its lazy accessor, which I should confirm. I am not adding a reset method to production code just for tests.

The second issue is the order in which the boot helper adds components to StageEntry. Today ServerSessionUpdate is added before FacebookConnect. The session's friend-level step ends only once Facebook has left GET_FRIEND_PICTURE in the same frame. So the Facebook component has to update before the session reads its state, and I add FacebookConnect first. A test should boot with Facebook friends and check that both FBMgr and ServerSessionMgr reach PLAYING. It should then check that the stage leaderboard lists the player and only the friends who played that stage, ranked by score.